Across the data layer and the sync services, many async methods store an awaited result in a throwaway local (result, items, retValue, a, ar, response) only to return it on the next line. This adds noise, makes the repository methods harder to scan, and invites further copy-paste of the same pattern. I want these methods tidied so each returns the awaited value directly. Behaviour must not change in any way: same queries, same return values, same exception handling, and ConfigureAwait(false) kept exactly where it is today.

The generic repository in Evtetro.WMS.Sync.Data follows the same shape over and over. It awaits a SQLite call such as database.UpdateAsync, DeleteAsync, UpdateAllAsync, ExecuteAsync, CountAsync, QueryAsync, ExecuteScalarAsync or Table<T>().ToListAsync, stores the value in a local, and returns that local on the next line. All of this sits inside try blocks that catch SQLiteException. The locals carry no meaning. Nothing logs them, checks them or changes them between the assignment and the return. So the cleanup is to fold each pair into a single return await statement.

The main thing to keep is the await itself. It would be tempting to go one step further and return the Task directly without async/await. I won't do that. These calls sit inside try/catch blocks meant to catch SQLiteException, and if the await goes, a fault in the returned task would slip past the catch. So every folded line keeps its await. Where the current call has .ConfigureAwait(false), as in the two "delete from" ExecuteAsync variants, I keep it. Where it has none, as in the conditional delete or CountAsync, I don't add it. Changing the context-capture behaviour isn't part of this cleanup.

The method that returns all rows has one odd form. It awaits ToListAsync, then applies .Select(i => i), and returns the result as an enumerable. That projection does nothing useful, but removing it could change the runtime type callers receive, from a lazy projection to the List itself. Someone downcasting or relying on deferred behaviour would notice. So I only fold the local away and leave the Select as it is. Likewise, the count method that filters on a column keeps its early return for the filtered case. Only the unfiltered fallback's local goes away.

The same pattern exists in the service layer, so I treat those files the same way. One is the warehouse bin lookup, which awaits ExecuteStringAsync with ConfigureAwait(false) and then calls NullToEmptyString. Folding it needs the parentheses around the awaited expression kept, so that NullToEmptyString still applies to the string and not the task. The others are the NameValueCollection overloads of TubeTainerValidateBarcode4Duplicates and ValidateCountCardNumber, which just forward to typed overloads. Other files in the project probably share this habit and get the same treatment. I'll leave comments in place, such as the notes on table names taken from the type name and on ErpCode matching, and I won't rewrite any SQL strings, even the String.Format ones.

I also need to check that none of these locals was used for anything else. That covers a breakpoint-friendly name someone relies on, a second reference further down, or a variable reused in the catch block. Each one is assigned and returned immediately, so there is nothing to preserve.

Since the change is meant to alter no behaviour, tests should pin down that nothing moved. Update on an item with a non-zero ID still returns the affected-row count. Delete by ID still returns DeleteAsync's count, and the table-wide delete and the company-scoped delete still return ExecuteAsync's count. Count methods return the same integers with and without a filter. The warehouse bin lookup still returns an empty string when no row matches. A forced SQLiteException in any of these methods should still be caught by the method's own handler and not escape to the caller. That is the one regression a careless fold would introduce.